When a lookup control has a caller-assigned selection form and that form is shown modally, closing it leaves the control unable to show it again. Pressing the lookup's button afterwards should open the same selection form, so that a lookup keeps working after its first use.

Today ShowPopupForm, once a modal display returns (after AfterShowDialog runs), calls ClearForms whenever it showed a dialog. The doc comment says all forms are cleared so the next open creates new ones. That works for the dynamic filter forms the control builds itself. It does not work for SelectForm, which the caller supplies and the control cannot recreate, so after the first close the lookup's button has nothing to open. The simplest fix is to skip ClearForms when the form just shown is SelectForm. Filter forms are still released as before. I'd rather not rework ClearForms itself, because the filter forms still rely on being rebuilt. The same condition applies in both select-control implementations, and the comments there need updating to match.

A test should assign a custom Form as SelectForm with static search mode, show it through ShowPopupForm and close it from a dialog handler. It should then click the lookup's button, pump messages, and assert that the same form is visible again.